The controller code repeatedly calls ToString() on values that are already strings. The common form is etPassword.Text.Trim().ToString() or etEmail.Text.Trim().ToString(), and it appears in the sign-in checks, the secure-storage writes and the request calls. The extra call adds clutter to long conditions and makes readers wonder whether some conversion is meant. I want these redundant calls gone so the code reads plainly. This login screen and the related controllers should behave exactly as they do now. The same values should be stored, sent and checked, and the buttons and icons should show and hide under the same conditions.

In the login controller, the text fields are trimmed and then passed through ToString() before use. This happens in FillSecureStorage, where the mobile number and password go into SecureStorage. It happens in the background thread that calls APIClient.Instance.SignInRequest. It also happens in the checks that enable btnLogin and show ivRemoveEmail, ivRemovePassword and ivEye. Trim() on a string already returns a string, and calling ToString() on a string returns that same string. So the call adds nothing and only makes already long conditions such as the isChecked and cbAgree.Checked tests harder to read.

The fix is simply to drop the trailing ToString() and keep Trim(). I am not going to merge the paired string.IsNullOrEmpty and string.IsNullOrWhiteSpace checks, and I am not going to cache the trimmed text in a local variable, even though the repeated calls invite both. Either step would be a larger refactor, and I want this to be a mechanical cleanup that is easy to check. The comparisons stay as they are: etEmail.Text.Trim().Length >= 11 and etPassword.Text.Trim().Length >= 6. I am also leaving the unawaited SecureStorage.SetAsync calls alone, because their behaviour is outside what this cleanup should touch.

I need to confirm the edge cases. If Text were null, Trim() would already throw before ToString() ran, so removing ToString() changes nothing there. For a non-null string, ToString() returns the same instance, so equality, length and null-or-whitespace checks give identical results.

The same pattern exists in other controllers, and I want them consistent. The set-password screen uses etPass.Text.Trim().ToString() and etRepass.Text.Trim().ToString() in the clear-button visibility checks, the Equals comparison and SetPasswordRequest. The verification screen passes etpin.Text.ToString() to CheckVerificationCodeRequest. The curtain-motor command builder appends ToString() after typeSetting.ToString("x2"), commandMode.ToString("x2") and model.page.ToString("x2"). Those formatted calls already return strings, so the extra call can go there too and the concatenated _AdditionalCommand comes out the same. I should probably search the rest of the project for the same chained ToString() on string values, and leave any ToString() that actually converts a non-string alone.

No behaviour is supposed to change, so tests should pin the existing behaviour. The login button should enable only when the agree box is checked, the email text trims to at least 11 characters and the password trims to at least 6. The clear and eye icons should appear only for non-whitespace text. The trimmed password should be what reaches SignInRequest and SecureStorage. On the set-password screen, passwords that differ only by surrounding spaces should still match. The hex command string should be identical for a sample typeSetting, CommandMode and page.